The Viewer button in the MaxQuant main window opens a bare, empty viewer window. It does not load the run's raw files, has no result tables beside the map, and has no working MS/MS spectrum viewer. After a finished run, a user should be able to open the viewer from the window and see three things: the run's raw file with its MaxQuant parameters, the evidence and peptide tables, and the annotated spectrum for an MS/MS scan picked on the map. Switching on expert annotations should also work there. An end-to-end test should guard this whole path.

Today the main window's OpenViewer is private. It creates a 1000 by 700 form, docks a new ViewerMainPanel into it and shows it. Nothing else happens: no raw files are loaded, ViewerRightSide and Ms2SpectrumViewer are never set, and nothing can reach the panel from outside the form. The result is an empty map with no tables and no MS/MS viewer, so the run the user just finished cannot be inspected from the window at all.

I will make OpenViewer public and have it return the ViewerMainPanel. The form becomes a SplitContainer, with the viewer on the left and the right side built in Panel2. The right side and the MS/MS viewer in Ms2TabPage both come from a ShotgunViewerModel, through CreateRightSide and CreateMs2Viewer. Each gets its ViewerMainPanel back-reference. The form then calls LoadRawFiles with the parameter panel's file names. I use the viewer model rather than wiring tables by hand, because the viewer already delegates to the model for this; building tables in the main window would duplicate that logic.

Loading the files exposes portability problems. The viewer and the raw-file data class find the combined folder by cutting the raw path at the last backslash. On a path with forward slashes, LastIndexOf returns -1 and Substring throws. Both places should use Path.GetDirectoryName plus Path.Combine. CombinedData.GetMqParamsFile looks for mqpar.xml beside the combined folder. The run probably writes mqparams.xml, so the viewer would never find its MaxQuantParams. I need to confirm which name the run writes before I change it. The "Masses not in correct order" message also builds its SubArray with a bound that looks wrong for i > 1; that probably needs the end index i + 2 rather than 3. I'll double-check the SubArray signature.

The test needs a real finished run, so I will reuse MainWindowTests.WriteRun, which has to become internal. The test builds parameters pointing at run0.mstxt and db.fasta and writes a parameter file. It then loads that file into a shown MainForm, starts the run, waits for it and calls OpenViewer. Loading is asynchronous, because MaxQuantParams is set through Invoke. So the test pumps the message loop until RawFileLayer and MaxQuantParams are non-null, with a 60-second limit. A plain wait would deadlock on the Invoke.

The test pins down the following. RawFileCount is 1. Exactly one TableView in the window holds a PeptideTable containing DLGEEHFK, and one holds an EvidenceTable with at least four rows. For the spectrum part, I read DLGEEHFK's m/z and retention time from msms.txt with the invariant culture. I select the Ms2 tab, call SelectMs2InRectangle over a small window around that point, and wait until the Ms2SpectrumPanel shows one spectrum with annotated peaks. Then I assert the hit sequence is DLGEEHFK, and that b2 and y3 are among the highest-priority annotations.

Finally, the test finds the "Expert annotations" item in the Ms2 tab's tool strip drop-downs and clicks it. It waits until the shown spectrum carries ExpertAnnotation instances, which must include b2 and y3. A separate unit test on AnnotationFactory.UpdateAnnotations with AnnotationStyle.Expert covers the shipped rules in isolation; this test checks that the menu path reaches them. The viewer window is disposed at the end, because the MainForm's using block does not own it.